Across the game scripts, many local variables and a few fields have throwaway names such as v, n, num, t, x, l, pos1 and objClip. In SnailBehaviour, FixedUpdate's pointer position, the open-eye delay, the facing roll, the visibility roll and the crawl distance all carry names that say nothing about what they hold. This makes the drag, blink and crawl logic harder to read and review than it needs to be. Rename these so each name says what the value means. Behaviour must stay exactly as it is: same numbers, same branches, same tween calls.

In SnailBehaviour, FixedUpdate converts the mouse position to world space into a local called v. It zeroes v's z and subtracts the collider's bounds center to get dir. The eye-opening branch draws n from Random.Range(0.5f, 3f) and passes it to Invoke("CloseEyes", n). RandomMyScale stores a 1-or-2 roll in num and picks the facing from it. RandomVisibility stores a 0–100 roll, also in num, and destroys the snail when it is below 30. The crawl routine picks n between minx and maxx, then uses transform.position.x + n as the "to" of the outbound ValueTo and the "from" of the return one. Reading any of these means tracing the value back to learn what it is.

This is a naming pass, not a logic change. I'll use pointerPosition for the mouse world point. openTime is the delay before CloseEyes, facing is the scale roll, and roll is the visibility draw. crawlOffset is the x distance. Where a comment already explains a value, such as the one about dividing by Time.deltaTime or the 30-in-100 chance, I leave it alone. The new names make those comments line up with the code rather than repeat it. I won't turn the literals into named constants or merge the two num rolls into a helper. That would change structure, and the point here is a rename reviewers can verify by eye.

The one place to be careful is crawlOffset. It appears in both ValueTo hashes. Both uses must be renamed together so the return leg still starts at exactly the point the outbound leg ends. The Invoke string "CloseEyes" and the iTween callback names like "SetX" are method names looked up by string. They are not touched, because renaming them would silently break the calls. Only locals change in this file, so nothing outside it refers to these names.

The same cleanup goes through the other scripts so the codebase reads consistently. In RandomTomatoRotation, num becomes roll, matching the snail. In both shovel scripts, the iTween argument arrays t and objClip become tweenArgs. In Game3Step5, the snail array becomes snails and manage becomes manager, so the loop variable can be snail. Raven, Mess, RavensStep, MolesStep and spiderspawner get similar renames. In spiderspawner, the field pos1 becomes lastSpawnPosition, and its comment is reworded to match. pos2 looks unused in the lines I'm touching and probably needs a separate look.

Since behaviour is meant to be identical, there is no new behaviour to test. The check is that the project still compiles and a play-through behaves as before. The snail should follow the pointer while dragged, blink at random intervals, and crawl out and back to its starting x. About 30 in 100 snails should disappear.